In the order/invoice grid, moving focus to the next cell that needs input crashes when the current row's rate or type cell has no value yet, for example on a fresh row. Focus should go to the right cell (type, then rate, otherwise quantity) with empty cells counted as zero rate or blank type, not raise an error.

The focus logic reads ColRate and ColType on DGVOrdInv.CurrentRow by calling .Value.ToString() first and then converting or comparing the result. When a cell has never been set, Value is probably null, so ToString() throws a NullReferenceException before either check runs. Even when Value exists, sending the rate through a string first adds a parse step that is not needed.

I'll pass Value straight to Convert.ToDouble, which turns null into 0, and use Convert.ToString for the type, which turns null into an empty string. An empty row then lands in the first branch and focuses ColType, as the comment above the checks intends. I'm not adding extra null checks around each read, because these two conversions already treat null the way the branches expect, and the structure of both conditions stays as it is. One edge case remains: DBNull converts to "" for the type but makes Convert.ToDouble throw, and a non-numeric rate string would still throw. It needs a look whether other places in the form call .Value.ToString() the same way. A test should check that a row with null rate and type focuses ColType, a typed row with null rate focuses ColRate, and that colindx follows the chosen column.